Alt+Left and Alt+Right should move back and forward through the browsing history while typing in the editor. Under Mono these shortcuts on the menu bar's back and forward items do nothing, so keyboard users can't navigate history. Both keys should work there.

Right now richTextBox_KeyDown handles F2 by showing browsingContextMenuStrip, plus a set of paste and clipboard combinations. History navigation is left to the back and forward menu items, which fire backToolStripMenuItem_Click and forwardToolStripMenuItem_Click on MouseDown. Mono ignores shortcut keys on the menu bar's own items, probably because they are assigned before the bar lays the items out. So Alt+Left and Alt+Right never reach those handlers. Rather than rely on the menu's shortcut machinery, I'll detect Alt+Left and Alt+Right in the key handler myself. I'll call the existing click handlers with a null event argument and mark the key as handled. The arrows then don't also move the caret, and the same goes for F2.

In the designer, each item's Click event should also go back or forward, but only when ModifierKeys is Alt. A plain mouse click has already navigated on MouseDown and must not navigate twice. The test should send Alt+Left and Alt+Right KeyEventArgs to richTextBox_KeyDown and check that the current file switches back to the first file and then forward to the second.